In the resize callback that RectTransformCloneSize hooks onto its followed element, the lambda parameter is named `_rectTransform`. That name looks like a field on this component, and inside the lambda it stands for the other element. A comment is all that tells the reader which transform is which. Any code that sets sizes or positions can easily read the wrong transform. I want the callback to be clear at a glance about which transform belongs to this element and which one it follows. Behaviour for both the `smaller` and grow-only modes must stay exactly as it is.

Right now `Awake` adds a `RectTransformDimensionsCallback` to `follow.gameObject` and sets its `onDimensionChanged` to an anonymous delegate. The delegate takes one RectTransform parameter called `_rectTransform`. Inside the delegate, `rectTransform` means this element and `_rectTransform` means the followed one. The two names differ only by an underscore. A comment above the delegate explains that the parameter shadows a field, which tells me the naming already confused someone.

In `smaller` mode the delegate copies the followed width and height directly, for whichever axes have `FitWidth` or `FitHeight` turned on. In the other mode it grows an axis only when this element's rect is strictly smaller than the followed rect. It sets that axis to the maximum of the two and sets `updateWidth` or `updateHeight`. After that, for each axis where the Fit flag and the update flag are both true, it copies the followed element's world position onto this element's position.

My fix is to rename the parameter to `followed`. Then every read of the other element says what it is, and `rectTransform` plainly means "mine". Once the names stop colliding, the shadowing comment has nothing left to explain, so I am deleting it. I am leaving the other comments alone. The one about both flags being set in `smaller` mode, and the width example with 200, 300 and 150, still describe the logic correctly.

I considered two other approaches. I could capture `follow` from the enclosing scope and drop the parameter's use entirely. That would couple the delegate to a field that might be reassigned later, whereas the callback hands over the actual source transform. I could also make the delegate a named method, but that is more churn than a readability fix needs. Renaming the parameter is purely local: no caller sees it, and the delegate type's signature does not change.

Every read of the followed transform has to move to the new name. That covers the width and height passed to `SetSizeWithCurrentAnchors`, the strict less-than comparisons, the `Mathf.Max` arguments, and the `position.x` and `position.y` copies. If I miss one, the code still compiles, because the old name still resolves to something under that name and no longer means the followed element. So after the rename I should search for leftover uses of `_rectTransform` inside the delegate.

A test should confirm that behaviour is unchanged. In `smaller` mode, this element should take the followed size on each enabled axis. In grow-only mode, a 200-wide element following a 300-wide one should become 300 wide and take the followed x. A 200-wide element following a 150-wide one should keep its width and its x. A disabled axis should never move.